Two problems in Property need fixing. Copying another property onto a Property built with the type-only constructor throws for every non-Enum type, because that constructor leaves the enum name and value lists unset. Also, the DapShort and DapLong delta setters never check the delta they are given. They compare a fixed-point one against the limits, so a step larger than the configured range is accepted without complaint. Copy should work whatever the type, and an oversized delta should be rejected with the existing OutOfBoundsException.

Right now Property(PropType) sets up its own fields, starting with the per-rate values dictionary, but it does not run the parameterless constructor. Its doc comment says EnumNames and EnumValues stay null there and that Copy and CopyValues must check for null. Copy does not do that check. It calls this.EnumNames.Clear() unconditionally, and a comment there admits this throws for a non-Enum instance. I could add null guards in Copy and CopyValues, but then every future reader of those lists would need the same guard. I'd rather chain the type constructor to this(), so whatever defaults the parameterless constructor sets also apply here. That probably includes creating the enum lists, and I need to confirm it does. The null-check caveat in the doc comment and the warning comment in Copy then no longer apply, so I'll replace or drop them. CopyValues also needs a look to see whether it relies on the lists being null.

The delta checks in the DapShort and DapLong setters build a DapShortFixed(1) or DapLongFixed(1L), take its bit pattern, and compare that against the larger of the masked absolute low and high limits. That value never changes, so the size comparison ignores dapShortDelta and dapLongDelta. The fix is to convert the actual delta's ToUInt or ToULong pattern and compare it instead. The negative-delta clause stays as it is. This matters because a negative delta's masked pattern would look like a large unsigned number, and the separate less-than-zero comparison already catches that case.

The exception message is unchanged. It still reports the range as 0 to FixHI, while the test compares against the larger limit magnitude. The comment noting that mismatch stays, with its wording adjusted to say "the step" instead of one fixed-point step.

For tests, a DapShort property with small limits should throw OutOfBoundsException when its delta is set above the larger limit magnitude. It should accept a delta at or below that magnitude, and it should still reject a negative delta. DapLong needs the same tests. Copying an Enum property onto a freshly built Float or Int property, and the reverse, should not throw, and the enum lists should end up matching the source.